The location manager and the code around it fill the build with compiler warnings. They come from locals that are assigned and never read, exception variables that are caught and never used, and `string.Format` calls whose result is thrown away. Most of these are leftover debug messages that go nowhere. The noise hides warnings that matter and makes the code harder to read.

The main wait loop also casts the signal result and every case label to `int` when it could switch on the event type directly.

The goal is a clean, readable build with exactly the same runtime behaviour.

Today `DoAction2` calls `WaitSignals`, casts the result to `int`, and switches on `(int)event_type.timeout`, `(int)event_type.location`, `terminate`, `reload` and `geofence`. `WaitSignals` probably already returns `event_type`, because it hands back `nRet` and the caller has to cast it. The casts therefore add nothing. Switching on the enum itself is clearer, and it lets the compiler check the labels against the type. The arms stay the same: timeout and location both reload settings and take a reading, terminate takes a reading and quits, reload reloads and may stop, and geofence runs `TDSVC_ExecuteGeofenceAction`.

The rest of the file carries dead diagnostic code. These strings were probably once meant for a debug log but are never written anywhere:
- `sErr1` holds `ex.Message` next to the real `m_LogTemp.Save(ex.Message)` call.
- `cmd` reads `Environment.CommandLine` in `CheckCommandline` but is never used.
- `s` holds a "Leave." message at the end of `DoAction2`.
- `DebugMsg2` in `WaitSignals` is never read.
- Several bare `string.Format("Unauthorized access: {0}", e.Message)` calls, plus "Get event" and "Erro: SettingsUpdated event" formats, build strings and throw them away.

Each of these causes an unused-variable or unused-exception-variable warning, or is pure noise.

I could route these messages into `m_LogTemp` so they do something. That would change what lands in the temp log, and this task is about behaviour-preserving cleanup, so I won't. I could also silence the warnings with pragmas, but that keeps the misleading code. The better fix is to delete the dead statements. Where a catch only named its variable to feed one of these formats, I change it to catch the type alone, such as `catch (UnauthorizedAccessException)` or `catch (Exception)`. The exception is still swallowed exactly as before, and `bResult` or `nRet` is returned unchanged.

The edge cases are about side effects. `ex.Message`, `Environment.CommandLine`, `nEvent` formatting and `string.Format` with a valid single placeholder should not throw or change state, so removing them is neutral. In the location class, the removed locals read `watcher.Position.Location` and `Status`/`Permission` properties before the real logic reads them again. I'm treating those getters as side-effect free, but this is worth a quick look. In `WaitSignals`, the check of `nEvent` against `WaitHandle.WaitTimeout` and the fallback to `err` stay as they are. Only the unused format goes.

The same pattern appears elsewhere, so I clean it up in the same pass:
- The settings loader has unused `msg` and `msgT` strings and an unused `StringBuilder`.
- Its `TDGetPrivateProfileInt` defaults take redundant `(UInt32)` casts on literals like 0 and 900.
- The temp log's `DeleteOldLog` has format-only catches.
- The location class has `statusstr`/`posMsg`-style locals and one unused `UnauthorizedAccessException` variable.

Dropping the casts on those literals relies on the constants converting implicitly to the parameter type. The existing `Movement` call already passes a plain 0, which suggests this works. The interval floor of 300 and the "only 1 enables" rules stay in place.

A test should pin down that behaviour is identical. Each event type should drive the same branch in `DoAction2`: reload on timeout and location, quit on terminate, the disable path on reload, and the geofence action without a reading. `WaitSignals` should still return `err` when a wait handle can't be opened or access is refused. Settings loading should still apply the 300-second floor. The build should show fewer warnings, ideally none from these files.